When only part of a control is repainted, for example after another window moves off it, the controls draw that part wrong. The picture comes out scaled or misplaced, as though the whole control were only as big as the uncovered strip. Affected are the drain separator, check valve, filter plate (including vertical rotation), pump, steam trap and the switch controls. Every repaint should draw the control at its own full size, so that an uncovered piece matches what a full paint would have put there.

Today the controls size their drawing from g.VisibleClipBounds after base.OnPaint has applied the Rotation transform. That gives the right numbers only when the whole control is being painted. On a partial repaint the clip is just the invalidated rectangle, so _width/_height (or w/h) shrink to that strip and every shape is laid out inside it. The symptom is a redraw that does not match the rest of the control. The earlier comments explain the reason for reading the bounds after the transform: for vertical rotations the width and height come out swapped.

I want the drawing size to come from the control itself and not from the clip. So I'll add a protected RotatedSize on the base classes. It returns Size, or Height by Width for the vertical rotations. One base checks VERTICAL_LEFT or VERTICAL_RIGHT explicitly. The other returns Size only for HORIZON and swaps for anything else, which gives the same result if HORIZON and the two verticals are the only rotations; I still need to confirm that. Each OnPaint that reads VisibleClipBounds then switches to RotatedSize. base.OnPaint must still come first so the transform is in place. The clip can stay as it is, since GDI+ already limits the drawing to it. I still need to check every control that sizes from the clip, the switch variants included.

For the test I'll add a helper that sets a clip on a full-size bitmap and calls OnPaint with that clip rectangle. Then, for each control, I repaint only its far half and check a pixel inside that half that shows the fill colour or black outline a full paint would give. One case should use FilterPlate with VERTICAL_LEFT so the swapped frame is exercised.